Several things in order processing are wrong. Monthly queue rules release on the wrong days: a rule set for the 15th never releases, and one set for the 31st releases every day. When an FTP upload fails, the staged files are thrown away, so the orders are lost. The error also does not say which folder failed. Temporary suffixes stay on files inside subfolders. An allowed extension written as ".pdf" matches nothing. Order fetching also seems to begin on the wrong page. Each of these should behave as a user would expect.

The monthly branch of the queue release currently tests `rule.DayPicker >= daysInMonth`, which ignores today's date altogether. Any picked day below the month's length never releases, and a picked day at or above it releases every day. The rule should release on the day equal to `DateTime.Now.Day == Math.Min(DayPicker, daysInMonth)`, so that a rule set for the 31st still fires on the last day of a short month. A null DayPicker becomes 0 and never matches, which I think is reasonable. The existing time-of-day check stays inside it. A test should set DayPicker to a different day, modulo 28 so it stays valid, and expect the item to remain queued, then set it to today and expect the item released and the file written.

The FTP section uploads each staged GUID folder and deletes it in a `finally`, so a failed login or transfer wipes the only copy. I'll move the delete after a successful `UploadDirectoryRecursive` so a failure leaves the folder on disk, and add the directory to the error message so the user can find the kept files. The staged files probably still carry the temporary suffix at that point. Before uploading, I'll call `FilesRename(directory, EXT)` so remote names are final. FilesRename only looks at top-level files, so it has to search all directories, or nested files keep the suffix. A test should rename inside a subfolder, and an FTP test with a wrong profile should show the staged files still exist. The comment about the temp folder needs to say it is deleted once uploaded.

The page counter starts at 0. The order API is probably 1-based, so I'll start at 1, and I still need to confirm that against the fetch loop. Separately, the allowed-extension parser cuts only at a dot past position 0, so ".pdf" needs a file ending in "..pdf". Cutting at any dot fixes that, and a test should accept a .pdf file under ".pdf".